Setting the target-X overlay on the radar picture control from a photoCapturedEvent handler, which runs on the capture thread, fails because the setter repaints the control directly off the UI thread. It should be settable from that thread and still redraw correctly.

Today the showTargetX setter stores the flag and calls Invalidate() straight away on whatever thread it runs on. Handlers for photoCapturedEvent run on the capture thread, so turning the aim-point X on from there touches the control off its owning thread. In WinForms that is a cross-thread call, which can throw under the debugger or leave the control unrepainted. The fix belongs in the setter, so callers don't each have to marshal the call themselves.

In the setter I check InvokeRequired. If it is true, I queue Invalidate through BeginInvoke with a MethodInvoker; otherwise I call Invalidate directly as now. I use BeginInvoke rather than Invoke so the capture thread never blocks waiting on the UI thread, which avoids deadlocks if the UI thread is waiting on capture. The bool write itself stays unmarshalled, which is fine for a flag read at paint time. One edge case still needs a look: BeginInvoke throws if the handle isn't created yet. The doc comment should also say the property may be set from the capture thread. A test should set showTargetX from a background thread and check that there is no exception and that a repaint follows.